The private field that holds the selection container currently pushed to the Properties window is misspelled as "currect" instead of "current". It is read in several places: when the selection changes, when the selection is cleared, and in GetService, where it decides whether event binding goes to the first selected component. The typo makes the code harder to search and read, and it stands out next to neighbouring code that is being cleaned of similar misspellings. The field should carry a correctly spelled name. Behaviour must stay exactly the same.

Right now the class keeps a private Microsoft.VisualStudio.Shell.SelectionContainer in a field spelled _currectSelectionContainer. The constructor sets it to null. The selection-tracking code sets it to null when there are no selection properties, or to the new tySelection after it hooks up SelectedObjectsChanged. GetService reads it. If the container is non-null, has SelectedObjects, and the count is above zero, GetService takes the first object through an enumerator and casts it with "as" to VSDComponent. Nothing is wrong with the logic. The only need is the misspelling. Similar typos are being fixed in nearby code, such as directrory and vEditortAdapter, so this one fits the same cleanup.

I'm renaming the field to _currentSelectionContainer everywhere it appears. I'm not doing anything larger, such as switching the enumerator-based lookup to indexing or adding a null check after the cast. The comment already notes that the selected object is used without a null check. Changing that would alter behaviour and belongs in a separate decision, not in a rename.

The field is private, so the rename should stay inside this class. I want to make sure every reference is covered: the declaration, the constructor, both assignments in the selection handler, and the three reads in the GetService condition plus the GetEnumerator call. If one is missed, the build fails at once, which is the safety net for a rename like this. I should still search the project for the old spelling in case something reaches the field by name through reflection or a string, although that is probably not the case. I'll also check that the XML doc comment above the field still describes it correctly. It does, because it doesn't mention the name.

There is no behaviour to pin down with new tests. The existing checks should keep passing. Two cases are worth confirming: GetService still routes event binding to the selected component when something is selected, and it falls back to the shell after the selection is cleared.